Three lookup behaviours in the unit buff master data are wrong. Sort computes an ordered copy and then throws it away, so iteration order never changes. The single-item search returns the last record it looked at when nothing matches, not "no result". The multi-item search returns one null slot when nothing matches. All three need fixing so that callers get correct order and honest empty results.

Sort builds listData as a copy of dictionary and sorts or leaves it per sortOption. Its comment says outright that the dictionary's own order never changes, so the sort has no effect. I'll clear the dictionary and re-add the pairs in listData order. That relies on enumeration following insertion order once entries are added fresh to an empty dictionary. The standard Dictionary does this in practice but does not promise it, so it probably deserves a note or a look at what type dictionary really is. The single-item lookup assigns each cast value to res and stops on the first IsMatch. When nothing matches, res still holds the last entry, and callers can't tell that from a real hit. Returning inside the loop and returning null after it fixes this. An empty dictionary already gave null.

GetDatas starts with a one-slot array, so zero matches gives an array holding a single null. Starting at length zero makes that an empty array. The resize guard (Length <= i + 1 grows to i + 1) then grows before the first match, and later matches work as before. I'll update the summary and inline comment to match. Callers that null-check index 0 will probably need a look. Tests should pin three things: a sort option really changes enumeration order, no match gives null and an empty array, and multiple matches fill every slot without nulls.